In the trip computer form, the fuel-consumption calibration handler stores the total fuel consumed in a local variable whose name, "consigsium", is unclear and says nothing about what it holds. Give it a name that plainly describes the consumed fuel amount, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Today miCalibrateFC_Click reads fcon.miStartStopSum.totalFC into a double called consigsium. It refuses to calibrate when the value is exactly zero, shows an OK/Cancel warning when it is below 5, and passes it to the FormCalibrationFC constructor. The logic is fine. The problem is only the name, which is unclear and hides that this is the fuel consumed since start/stop. The error message the handler uses, msgCanNotColibrateWithNoFuelConsumed, already calls it "fuel consumed", so fuelConsumed matches the wording around it.

It is a pure local rename across every use in the method: the zero check, the below-5 check and the constructor argument. The comparisons, the 5d threshold, the dialog flow and oldFcPulsePercent stay the same. The misspelled TxtLib member names are outside this method's scope and are left alone. Since the variable is local, nothing else in the project depends on it. No new test is needed beyond confirming that the build passes and that calibration still behaves at 0, below 5 and at 5 or above.